Downloading a Google Cloud Storage object that doesn't exist, or whose download otherwise fails, leaves an empty or partial file at the destination. A failed download should leave nothing behind. Uploads should also be able to read source files without needing write access to them.

In the download path, the destination FileStream is opened before client.DownloadObject runs. Only System.ArgumentException is caught, and it is wrapped in a GoogleApiException with "argexception". Any other failure, such as a missing object, propagates with the file already created. That leaves a zero-length or truncated file at destFileName, and a caller checking File.Exists would wrongly treat it as a download. I'll catch every Exception and first dispose destFileStream so the handle is released and the delete can succeed. Then I'll delete destFileName and re-throw: the ArgumentException keeps its existing wrapping, and everything else gets a bare throw so its stack is preserved. Disposing twice is harmless, because the surrounding using probably disposes it again.

The upload opens the source with FileMode.Open, which defaults to read-write access. I'll request FileAccess.Read so read-only files can be uploaded. The test should download a missing object, expect a failure code, and assert the destination does not exist.